The host's command language has no way to run the same command many times. A script that needs, say, fifty taps on a button must spell out fifty identical lines, which is tedious and noisy. Add a repeat command of the form "repeat N COMMAND" that runs COMMAND N times.

Today Command dispatches on the first word of a line. Each case splits rest as it needs. For example, send splits into at most three parts, finds the object with GameObject.Find, calls SendMessage and then runs a Frame. There is no looping construct, so repeated taps or repeated key presses have to be written out line by line.

The smallest fit is one more case in the same switch. It splits rest once into a count and the remaining text, then calls Command on that text N times. Because it recurses through Command itself, any command works, including a nested repeat, and each command still advances frames on its own. I won't add a separate Frame inside the loop. A count of zero or a negative count runs nothing, because the loop condition is n > 0. A malformed count makes int.Parse throw. A missing command makes r[1] fail. I accept both for a test tool.

The header comment listing the commands needs updating too. A test should pin that "repeat 3 click PATH" acts three times.